The base billboard handler behaves correctly, but its Awake and Update methods are hard to read. They are full of redundant casts to Object and Component, an explicit base.transform, a throwaway array for the camera list, and variables named vector through vector4 that say nothing about their role. I want these methods rewritten so the intent is obvious to anyone writing a subclass, with exactly the same runtime behaviour.

Awake finds the camera named "MainCamera" by looping over Camera.allCameras. It then takes the RectTransform from this object and the rect from its parent's RectTransform. Update offsets the target's world position by targetOffset and converts it to a viewport point. It builds a Vector2 anchor from that point, clamps it with putAnchorInsideScreen, and tells subclasses through handlePositionInsideScreen whether the clamped anchor equals the raw one. Finally it writes the clamped value to both anchorMin and anchorMax. None of the casts do anything. Camera, Transform and the parent are already Components, so name and GetComponent resolve the same way without them. Calling .transform on a Transform returns the same object, so targetTransform.position is equivalent. I'll iterate Camera.allCameras directly instead of storing it in a local first. I'll also rename the vectors to position, viewportPoint, anchor and anchorInside so the clamp comparison reads as what it means.

I'm keeping this strictly behaviour-preserving. There are no logic changes, and both existing comments stay where they are, so subclasses keep the same contract. The chained assignment to anchorMin and anchorMax keeps its meaning without the parentheses. Nothing outside this class needs to change. A test, or a manual check, should confirm three things. handlePositionInsideScreen receives true for an on-screen target and false once clamping moves the anchor. anchorMin and anchorMax always receive the same clamped value. mainCamera is still the camera named "MainCamera".